The constant that holds the closing advice of the multi-band error message is called MinimalMdt. That name says nothing about what the text is, "); use a single-band DEM.", so readers of the DEM loader have to look it up. It should get a name that matches its role, and the message users see must stay the same.

The strings class sets MultibandUnsupported to "Rasters with several bands are not supported (bands: " and a second constant to "); use a single-band DEM.". The DEM reader builds its error from these when channels is not 1: the first constant, then the channel count, then the second. The second constant is named MinimalMdt, which is unclear and does not say that it closes the parenthesis and gives advice. I rename it to MultibandAdvice, which pairs it with MultibandUnsupported. I keep the text and the concatenation as they are and do not merge the two pieces into one format string. Those would be wider changes than a rename needs.

The reader's throw site has to use the new name. I still need to search the project for any other reference to MinimalMdt, such as tests or other readers, because a public const rename breaks every caller. A test should load a raster with, say, three bands and check that the message reads "…(bands: 3); use a single-band DEM." exactly, so that any change to the text gets caught.